Dungeon-mode checks across the game cast `GAME_MODE` values to `int` before comparing them with the current mode or a dungeon's type. The casts are noisy and easy to get wrong. Comparisons should read directly against the enum so a mismatched mode value is caught at compile time instead of silently compiling.

In this controller, two branches decide behaviour from the dungeon mode. One delays `DelayEnterLink` for `MULTI_PVP`. The other triggers `IntroGameNew.CheckIntroDialogue(0)` for `TUTORIAL`. Both compare `GamedataManager.GetDungeonMode()` against `(int)GAME_MODE.X`. The same cast pattern appears in LinkGroup, PVPGame, BattleStatsPanel, NormalInGameUI and MultiPVPReadyPanel. It also covers `GetSelectDungeonData`, `ShowPanel` arguments, `dungeonMode` and `DungeonData.Type`. This is probably because the mode was stored as an int.

Rather than keep casting at each call site, I'm having the data side return and hold `GAME_MODE` and comparing enums directly. That needs `GetDungeonMode`, the game data's `dungeonMode`, `DungeonData.Type` and the parameters they feed to become `GAME_MODE`-typed. Those are in files I still need to update and check. Any leftover int comparison should then fail to compile rather than misbehave. The `MULTI_PVP` and `TUTORIAL` paths here should behave exactly as before. A test should pin that the tutorial dialogue and the delayed link entry still fire only in their modes.